Several job test classes each carry their own copy of the code that runs the host in a separate process and reads back its "job NAME ..." line. The copies have drifted: one ignores standard error and trims and filters lines in a different order. The job tests should share one way of running the host so that failures are reported the same way everywhere.

Right now `Job(name)` in this test class builds its own `ProcessStartInfo` for `dotnet Host.dll --frames 2400 --job NAME`. It redirects stdout and stderr, keeps the "[host]" lines, waits up to 60000 ms, writes the lines to `_output`, asserts a zero exit code with the stderr text in the message, and returns the last "job NAME" line or "no job line". `Jobs16To23Tests.RunJob` already does this, and its comment says the other job test classes use it. The sibling class's `RunHost` is an older copy that never redirects stderr, so its failure messages leave out the host's error text.

I'll make both helpers call `RunJob`. This class needs 2400 frames, so it passes that value, and the 60000 ms wait stays the default. The sibling class keeps the default of 1500 frames. I'm also giving `RunJob` an `extraArgs` string, appended right after the job name, so callers that need more host flags don't fork their own copy again. The default is empty, so existing command lines stay as they are. A caller using it has to include its own leading space. The existing job tests should pass unchanged, and they pin down the returned line.